The SMS plan code still reads and writes the work-plan tables under the old gogo_ prefix. The task table is now renrelix_task, and its reminder table is renrelix_task_reminder. So work-plan reminders go to a table the rest of the system no longer uses, and the age check on task plans looks in the wrong place. Both need to use the renamed tables so that task reminders work again.

In smsplan, two places touch the task tables. The first is the "工作计划" branch that builds the reminder. It loads the task, takes the assignee, and inserts a row into gogo_task_reminder with the task id, the text, the current time and the assignee. The second is the send check, which reads djsj from gogo_task by id and compares the day difference against tasktxsx(). WorkPlanTask already inserts into renrelix_task, and system settings come from renrelix_system_info. So these two gogo_task references are probably stale. They point the plan code at tables that no longer match what the rest of the service writes.

I'm only renaming the two task table names and leaving the SQL shape alone. The reminder insert stays string-built, with Now joined in as text. The 备忘录 branch still reads gogo_memorandum, and getadminname still reads gogo_admin, so those tables probably haven't been renamed. I still need to confirm that before touching them. A test should create a task through WorkPlanTask.insert, then run the plan. It should check two things: the reminder lands in renrelix_task_reminder, and the day-limit check reads djsj from renrelix_task.